The screen line printed by the Screen method should say where the ship is, or that it is gone. Today it only counts "Player" among the objects, so the ship's position can't be read from the output. The job test should check the printed position rather than querying the scene afterwards.

Right now Screen lists the time, the score text, the health text, and then counts of objects. "Player" is counted alongside anything named "(Clone)", so a line reads "Player 1" and gives no position. The job test therefore asserts on "Player 1" and then calls Game.At(GameObject.Find("Player")) after Main returns. That checks scene state, not what was printed.

I'll drop Player from the counts and add a separate field: "ship x" with the x position to two decimals, or "ship gone" when Find returns nothing. I format with FormattableString.Invariant so the decimals don't depend on the culture. The same goes for the time, which currently uses the culture's formatting. In the test I expect "1.00s | Score: 0 | Health: 4 | ship x 0.00 | " on the first line and " | ship x 3.00 | " on the second. The Game.At check goes away. I also save and restore Console.Error alongside Console.Out, so the errors writer doesn't leak into other tests.